The command-line tool keeps the RSA private key, parsed from the `/pkcs` argument, in a static property whose name is misspelled as "PCKS" and does not match the switch or the PKCS acronym. This makes the code harder to search and read. Three decryption and encryption loops also declare a local `fileName` that is set and never read, which adds noise and likely compiler warnings. Please correct the spelling so the property name matches the `/pkcs` switch, and remove the unused locals. The tool's behaviour and its command-line interface must not change.

The program stores the decoded XML RSA key in a private static string property named `PCKS`. It is set in the argument parser under the `/pkcs` case, from `SerializationHelper.DeserializeStringFromBase64(value)`. It is read in several places: the missing-parameters check, the encrypt branch that calls `EncryptSeeFile`, the decrypt branch that picks `UnEncrypt` or `UnEncryptSee`, and the `key.sek` unwrap through `CryptoHelper.DecryptRSAContentToString`. The acronym is PKCS and the switch is spelled `/pkcs`, so the property name is a transposition typo. Anyone who searches for "PKCS" misses it.

The property is private, and the `/pkcs` string the user types stays as it is. A plain rename of every reference inside this file is therefore enough. No other file should depend on the property. I rename the declaration and every read and write together so nothing still points at the old name. The compiler will flag any reference I miss, which makes the rename mechanical. I will grep for "PCKS" afterward to be sure. I could add a public alias or keep the old name as a wrapper, but a private member has no outside callers to protect, so that would only add clutter.

The second cleanup is the dead `fileName` locals. In the `.see` loop, `fileName` is declared as an empty string outside the `try` and then assigned `Path.GetFileName(file)` inside it. In the `.secf` decrypt loop and the encrypt loop, it is declared and assigned inside the `try`. The messages and calls that follow in the parts I looked at use `file`, `output` and `Path.GetDirectoryName(file)`, not `fileName`. Before deleting each one, I still need to check the rest of each loop body, including the catch blocks. If a catch block in the `.see` loop reads `fileName`, the outer declaration is there so the catch can see it, and removing it would break the build. I expect the compiler to confirm either way. Removing `Path.GetFileName` has no side effects, because it is a pure string operation.

For edge cases: an empty or null `/pkcs` value still goes through `string.IsNullOrEmpty` checks, and those checks are unchanged apart from the name. So the rule stays the same that Key and Iv are both needed unless an RSA key is present. The two-stage decrypt is also unchanged: `.see` files first, then `key.sek` in the top folder only, then `.secf` files.

Nothing else in the project should need to change. Help text or documentation that mentions the `/pkcs` switch stays correct, because the switch itself is not renamed.

For tests, the main thing to pin down is that behaviour is identical. Passing `/pkcs` with a base64 key should still take the `.see` encrypt path. Decrypt with `/pkcs` should still process `.see` files and then unwrap `key.sek` to decrypt `.secf` files. Omitting both `/pkcs` and Key/Iv should still print "Missing parameters". A build with warnings enabled should also stop reporting the unused-variable warnings for those loops.